The fixed-point addition routines in the BELVIFEN namespace, such as fp_add, declare and assign a local certainty flag that nothing ever reads. This makes the code harder to follow and triggers compiler warnings about unused variables. Please clean this up so the addition paths are simpler, with no change to the gates emitted or to results.

In fp_add and the aligned-addition method after it, a local int certainFlag is declared and, in the branch where right1 has a wire and right2 does not, set to 1 when both right1.certain and right2.certain are true, otherwise 0. The very next statement calls this.add with mod_wire(right1.wire, right1.fp - left.fp) and mod_wire(right2.value, right2.certain). Certainty reaches the circuit only through that second mod_wire argument, and certainFlag is never passed on or read again. The variable is dead: it only produces warnings and suggests a combined certainty is being tracked when it is not.

I could instead pass the flag somewhere, but nothing in these routines takes a combined certainty, and changing semantics is not the goal. So I will drop the declarations and the if/else blocks entirely and keep the add calls exactly as they are. The checks read only fields and have no side effects, so removing them cannot change behaviour, including when gem is false. I should still search the other addition or multiplication helpers for the same leftover pattern. A test should check that circuits from both methods stay gate-for-gate identical for each combination of wire and constant operands.